When the stone-base bonus runs out, every stone block on the map turns into brick, including stone that was part of the level from the start. Only the bricks that the bonus hardened should go back to brick. Level stone must stay stone, so that the map looks the same after the bonus as it did before. Today, picking up the bonus permanently weakens the level's indestructible terrain.

ChangeWallsIntoStone walks Game.Components, removes each Wall it targets, and appends a new Stone at the same grid cell (SprPosition divided by 16). It steps i back because the removal shifts the list. ChangeWallsIntoBrick mirrors this, but it matches any component whose type is exactly Stone. That makes it unable to tell a converted brick from a stone block the map placed. The cause is that nothing records which Stones the bonus created.

I'll keep a list on the player, _stoneWalls. Every Stone that ChangeWallsIntoStone creates gets added to it before it goes into Components. ChangeWallsIntoBrick then converts a component only if it is a Stone and is also in that list, and it clears the list afterwards. That way a second pickup starts fresh, and stale references don't pile up. I considered telling them apart by position, for example against _stoneBaseWalls. I rejected it because the converted set isn't necessarily the base ring, and the map could have stone near the base. Tracking the instances is exact. Contains is linear, but these lists are small.

The existing test should pin this down. After the bonus expires, the ring is Wall again, and the number of Stone components left equals the count before, minus one. The exact expected count comes from the test's setup, which I still need to check.